The TeeChart wrapper no longer builds against the current DALRIREX chart interfaces. The axis helper still refers to a removed display namespace and to old dock position values (Primary/Secondary) that no longer exist. Axis creation and placement need to use the current left/right dock positions so the library compiles and y-axes land on the correct side again.

Right now the axis helper imports DALRIREX.Display and aliases AxisPlacement to DALRIREX.Chart.DockPosition. CreateAxis and SetDockPosition both test Dockposition against AxisPlacement.Primary, and GetDockPosition returns Secondary when axis.OtherSide is true and Primary otherwise. The dock position enum now names these values left and right, so the helper should map Primary to left and Secondary to right without changing behaviour. A left axis keeps OtherSide false and a title angle of 90, and OtherSide true reads back as right. The Display import is probably no longer needed, so I drop it rather than keep a stale reference.

The chart control also uses old names elsewhere, such as the enum members ZoomDirection.XAndY and Property.General and the type ColorLine. Those need updating together with this, or the project still fails to build. A test should put a TimeChart in a form, create a y-axis with DockPosition.left, add DateTime data to a curve, and check that GetXScaleDataRange returns the first and last OADate values.